The project no longer compiles. The financial booking use cases, including the card-to-card transfer, fail to build wherever they declare a customer variable: the bare name `Customer` now resolves to something other than the customer entity. The file also imports namespaces it does not need, which may be adding to the errors. The wanted outcome is that these methods compile again and refer unambiguously to the customer model. Validation, error messages and transaction handling must stay exactly as they are, so nothing users see changes.

Each booking method in `TozinProject.UseCases.Financial` opens a transaction and looks up the customer with `_dbContext.Customers.FirstOrDefaultAsync`, storing the result in a variable typed `Customer?`. It throws before anything is written if the id is bad. The card-to-card path does this twice, for `CustomerId` and `CustomerIdToCard`. The code uses the name `Customer` as the entity, but there is now a `TozinProject.UseCases.Customer` namespace. C# name lookup checks the enclosing namespace `TozinProject.UseCases` before it reaches the file's using directives, so it probably finds that namespace first and reports that a namespace is used as a type. The same clash explains why the login check elsewhere returns `Models.Customer?`.

I could add an alias directive for the model, or rename the customer use-case namespace. Renaming would ripple through every file in that namespace and its callers. An alias would be a new pattern used only in this file. Writing `Models.Customer` matches what the neighbouring code already does. `Models` should resolve through the enclosing `TozinProject` namespace, but I still need to confirm that nothing such as a `TozinProject.UseCases.Models` namespace would capture it first. The file also imports `TozinProject.Exeptions` and `TozinProject.Shared.AutoMapper`. I will drop them after checking that no type in the file comes from either, since they probably do not resolve any more.

Behaviour must not move. Each lookup, the null check, its exception message and the rollback stay as they are. A test should first pin down that the project builds. Then it should book with a valid customer, and with an invalid `CustomerId` or `CustomerIdToCard`, and confirm that the invalid cases throw and leave no financial rows behind.